Nothing in the session tests covers what happens when the authentication server rejects a stored refresh token. When that happens, the session should end up logged out, should no longer report Pro access, and the rest of the app should get exactly one "not authenticated" notice. I want this behaviour checked against the real test auth servers so it cannot quietly regress.

The session tests currently check `IsProUser` by swapping the `UserIdentity` on the thread principal directly. That never goes through the real authentication flow. So nothing confirms that `SessionService.UpdateAuthenticationStateAsync` reacts correctly when a refresh fails server-side. I want a scenario that is as close to real as the fixtures allow. I'll build the session with `ActivatorUtilities.CreateInstance` from `_provider`, passing in the `Authentication` and `Pro` services from the `AuthApp` helper in the auth test namespace, which needs a new using. I'll seed a signed-up user through `_servers.SetUserAsync`, log in with a password, and first assert `IsProUser` so the starting state is known. Then I'll revoke the local refresh token by posting it to the configured revoke endpoint. That gives a genuine server refusal instead of a mocked one, so the test uses whatever error path the real code takes.

After calling `UpdateAuthenticationStateAsync`, the test should assert that `IsAuthenticated` and `IsProUser` are both false. It should also assert that `_authenticationChanges` holds a single message whose `Content` is false. Using Single rather than "contains" matters. It probably catches a duplicate broadcast, and it relies on the login itself not reaching that collection. If the login does post there, the expectation needs another look. The revoke URL is built from the `AuthenticationV3` configuration values, trimming the trailing slash from the base URL so the two parts join cleanly. No production code has to change for this test.